The progress code in the category, stage and level screens writes the same arithmetic in two styles. In the category screen each category casts both operands to float for the progress bar value, while the percentage line right below casts only the numerator. Stage and level button names also carry a doubled pair of parentheses. The mix makes readers wonder whether the extra cast or parentheses are there on purpose. Please make these expressions consistent and minimal. Every progress value, percentage, button name and click mapping must stay exactly as it is now.

For each of the eight categories, the category screen manager fetches the solved count with GetNumberOfSolvedLevelFromDB and the level total with LoadNumberOfLevelsFromDB. It then computes two values. StageProgressValue is (float) solved / (float) total. percentOfCompletion is (int) ((float) solved / total * 100). Both divisions already run in float. The progress value just spells the second cast out and the percentage does not. The same redundancy appears in the stage screen, where (float)numberOfSolvedLevels/(float)totalNumberOfLevels feeds the bar. Stage and level button names are built as ((localStage + 5000)).ToString() and ((localLevel + 6000)).ToString(), with one pair of parentheses too many.

Nothing here is wrong today. The cost is for readers. When the two lines next to each other cast differently, someone will ask whether the second cast changes the result, and the comment above category 1 explicitly says that the cast matters. It does matter, but only one cast is needed. In C#, once the left operand of / is a float, the int on the right is promoted to float and the division is floating point. Dropping the cast on the denominator therefore leaves every result bit for bit the same. I use that single-cast form because the percentage line already uses it, so all the progress expressions end up matching. The other option, adding a second cast to every percentage line, would only spread the noise. Keeping the cast on the numerator is required. Without it the int / int division would truncate and show 0 until a category is fully solved, which is exactly what the comment warns about.

The edge cases stay the same. The comment on category 1 describes the zero-total case: 0f / 0 gives NaN, and a positive solved count over 0 gives Infinity; the one in the stage screen mentions only the NaN. With only one cast, the divisor is still promoted to 0f, so those outcomes do not change. Handling empty categories or stages better would be its own change, and this cleanup should not mix it in. Truncation in percentOfCompletion stays too. That line is untouched, so 29 of 30 still shows 96%, as its comment says.

For the button names, removing the inner parentheses does not change how (localStage + 5000) or (localLevel + 6000) is evaluated. The names stay "5000 + stage" and "6000 + level". That matters because StageButtonOnClick and LevelButtonOnClick subtract the same offsets, as the comments there say. I am not touching those offsets, so the pairing still holds. The locked-stage branch sets StageProgressValue to 0 and uses the same naming expression, and I clean that name up the same way.

Apart from these places, I should search the project for other (float)x/(float)y progress calculations, probably in the stage button manager or the database helpers, so the style does not split again. That search still needs to be done. I am not changing the comments, because they still describe the behaviour correctly.

A test should show that nothing observable moved. For a few solved/total pairs, such as 0 of 30, 29 of 30 and 30 of 30, StageProgressValue and the "Completed:NN%" text should be the same as before. A stage or level button should still be named with its offset and should still map back to the right number when clicked. It is also worth recording that a total of 0 still gives the same non-finite value as before, so that if the empty-category handling is fixed later, it is a visible, deliberate change.